In the case file editor, pressing Add with a document chosen in the 文书名称 box should put that document into the case file list once, and pressing Add again should do nothing. Today the duplicate check does not reliably catch a document already listed, so the same document can be listed twice.

The Add handler returns early when nothing is selected in cbb文书名称. Otherwise it calls dt卷内目录.FindBy卷内目录ID with the combo's SelectedValue and adds a new row only if that lookup finds nothing. SelectedValue is a document ID, though, while 卷内目录ID is the entry's own key, and each new row gets that key from GetCounter. So the lookup compares unrelated numbers. A document already in the list is probably added again on a second click. It also looks possible for an unrelated entry whose key happens to match the document ID to block a legitimate add.

I will make the check look for a row whose 文书ID equals the selected value, using dt卷内目录.Select. I prefer that to adding a keyed lookup on 文书ID, because 文书ID is not the table's key and rows for different documents must not collide. The filter is built from SelectedValue, which is probably always numeric here, but that still needs a look. I will add a short comment saying the document ID, not the entry key, is what gets compared.

The test opens case 1414 and selects 举报记录 by exact text. It clicks btnAdd twice and asserts that the catalog grows by exactly one. It also asserts that the single row with 文书ID 2 carries the name 举报记录. That assumes 举报记录 maps to ID 2 and is not yet listed for that case.